The PickUpTests helper that checks whether the HUD flashed has a side effect: it resets the HUD's private opacity field to 1 after reading it. The check should only read the HUD's state and never change it, so a test's observation cannot alter the gameplay being tested.

Right now HudFlashed finds the HUD object, reads the private hudOpacity through Play.Private, compares it to 2, and then writes 1 back into that field by reflection. The doc comment presents this as "flashed since the last look", a latch that the helper consumes. That is the trouble. The helper reaches into HUDScript's internals and changes state the game owns. That can cut a fade short, and it ties the result to how often a test calls the helper rather than to what the game did.

I'll make it a pure read. It returns whether hudOpacity equals 2 at this moment, and I'll update the comment to say the value is 2 on the frame of the flash and eases away from 2 after. The cost is that a test now has to check in the same frame as the pickup. Tests that relied on the reset between checks, for example asserting no flash after an earlier one, probably need a look to make sure they wait long enough for the opacity to move off 2.